Several identifiers in the BBreaker code are misspelled: the local `formmater` used when loading and saving the player, and the public `OnRemvoe3LineCallback` on the continue panel. These typos make the code harder to read and search, and the misspelled public name is easy to mistype when hooking it up. Please correct the spellings without changing any behaviour.

The player load path builds a BinaryFormatter into a local named `formmater`, sets its Binder to `PlayerDataBinder`, and deserializes the Base64-decoded bytes into `s_instance`. The save path builds another `formmater` and serializes `s_instance` into a MemoryStream. Both locals are private to their methods, so renaming them to `formatter` only touches the declaration and the following uses. The binder assignment, the catch handling for bad data, and the Base64 encoding stay exactly as they are. I am only fixing spelling here, so nothing about the data format or error recovery changes.

The bigger part is the public `OnRemvoe3LineCallback` field in the continue panel. I rename it to `OnRemove3LineCallback` there, including the null check and the call in `OnContinue`. Because it is public, any code elsewhere that assigns or clears it probably has to change too, and I still need to search the whole project for the old spelling. If a Unity scene or prefab refers to it, that needs a look as well, though a plain `System.Action` is probably not serialized. No new test is needed. The project compiling with no leftover references is the real check, plus a manual save/load and a paid continue to confirm nothing moved.